A CSV export today is a one-off: the user picks a profile and a file path in the export window, writes the selected listings or orders, and has to repeat all of that by hand whenever a fresh file is needed. Users who feed these files to other tools want the same export (same profile, file and records) to run again on its own every so many minutes, hours or days, optionally at a fixed minute or time of day, while the application is open. They should also be able to see, switch off and delete such schedules, and every scheduled run should appear in the CSV log.

The export handler in this window currently decides on its own how to write the file. It branches on the window's SpecificType: for items it converts ItemStatus to a source and then calls CSVEngine.SaveExportFile for a vehicle-compatibility profile or CSVEngine.WriteItems otherwise; for anything else it runs CSVEngine.WriteOrders on a background task. That logic lives only in a click handler, so nothing outside the window can reproduce an export, and a scheduled run has no window to ask.

So I move the writing into CSVService.Export, which takes the profile, the IDs, the source and the path. Inside it I branch on the profile's ProfileSpecific rather than on the window's SpecificType, because a stored operation carries a profile and not a window state. Orders and shipping-label profiles go to WriteOrders, items split on VehicleCompatibility as before. The click handler then becomes a single call. The source is now computed from ItemStatus even for orders, but WriteOrders does not receive it, so that is harmless. I could have kept the branch in the window and copied it into the scheduler, but two copies would drift apart.

The new Schedule_Click builds an export operation from what the window already holds: name, profile ID and name, ProfileSpecific (falling back to SpecificType when no profile is chosen), the file path, the IDs, the interval from the combo box's Tag, a numeric value, and an optional start time. The parsing has edge cases. An unparseable value becomes 1, and an unparseable or empty start time becomes null rather than an error. A missing profile still produces an operation, and it is the operation's own Validate that rejects it, returning a resource key that I show as an error while keeping the window open. Only on success do I upsert it through CSVStore, show a toast with the relative interval, and close the window. Any exception is captured and shown, matching the export path.

Elsewhere, CSVService gets RunDueExportOperations with a reentrancy flag. It looks up the profile by ID, takes the source from the first listing's row through a new ItemService.GetRow (defaulting to Active), logs each run, and stores the run time even on failure. The main window starts a one-minute DispatcherTimer to call it and gains a menu entry for a child window that lists operations, toggles them and deletes them.

Tests should pin down that CSVService.Export picks the writer by ProfileSpecific and ProfileType. They should check that a schedule without a profile or name is rejected with the validation message and nothing is stored, that a bad value falls back to 1, and that an empty start time stays null. A failing scheduled run should still record its time and a log entry, and a second timer tick during a run should do nothing.